The language enum is being moved from Config.Models to Config, and descriptive names such as Chinese, Japanese and Korean become aliases of the short codes. The subtitle tokenizer's locale check still refers to the old type. It has to compile against the new type and keep splitting Chinese, Traditional Chinese, Japanese and Korean text one character at a time.

Right now IsCharacterByCharacterLocale takes a Config.Models.LanguageType. It returns true for ZH, TW, JP and KR, so subtitle text in those locales is split character by character rather than by word. The type now lives in Config.LanguageType. Aliases share the value of the canonical member they follow: Chinese equals ZH, Japanese equals JP, and Korean and KoreanNew both equal KR. The other call sites are moving to the descriptive names, and I want this method to read the same way.

The catch is TW. Traditional Chinese has its own value, with Chinese_tw and zh_hk as aliases. Swapping each old member for its descriptive name one to one would give Chinese, Chinese_tw, Japanese and Korean. If I write Korean and KoreanNew, both are KR, so TW would drop out of the check and Traditional Chinese would fall back to word splitting. The comparisons need to cover the ZH, TW, JP and KR values once each. I'd use Chinese, Chinese_tw, Japanese and Korean, and there is no reason to list KoreanNew separately. A test should assert true for each of those four and false for English and VIETNAMESE, so that losing TW gets caught.